When a property sync batch stops early, the Revit transaction group it opened is left open. This happens when a sync step is declined or when a model fill pattern cannot be downloaded into a non-model family. The analytics group opened for that batch is also never closed. Separately, once any batch has used a transaction group, the view model keeps holding it, so later runs take the wrong path and may assimilate a stale group again. Every batch should leave Revit and analytics in a clean state, and each run should behave the same no matter what earlier runs did.

Today a sync run starts `this.transactionGroup` with the group name and immediately calls `AnalyticsStorageHelper.PushToGroup_Begin()`. The only place the group is ever closed is `AwaitAllOnSeparateThreadAndAssimilateGroup`, which waits for the tasks on a pool thread and then, through the dispatcher, assimilates the group and calls `PushToGroup_Assimilate`. Between the start and that hand-off there are several plain `return` statements. There is the `else return` in each of the two loops that build sync tasks, and there is the early exit when a model fill pattern is headed for a family whose category type is not `Model`. Each of these leaves the Revit group open and the analytics group unbalanced.

The second problem sits in the assimilate method itself. It never clears the field, and the dispatcher callback reads `this.transactionGroup` lazily, after the tasks finish. Two things follow. First, the `transactionGroup != null` check at the end of the run stays true for the rest of the view model's life, so a later run where the user cancels the choice dialog still goes to the assimilate path instead of `AwaitAllOnSeparateThreadAndReFocusOnWindow`. The existing comment says as much. Second, if a new run has replaced the field by the time the callback runs, the callback assimilates the wrong group, or assimilates an already-assimilated one a second time.

For the assimilate path, I'll take the group into a local variable and null the field before starting the background wait. The callback then uses that local for both `GetName()` and `Assimilate()`. This ties each callback to its own group and lets the field mean "a group is open for the current run". I could instead null the field inside the dispatcher callback, but that leaves a window in which a new run sees a stale group.

For the early exits, I'll add a small helper that reads the name, calls `RollBack()`, and closes the analytics group with `PushToGroup_Assimilate` using the document cookie and that name. It then nulls the field. I'll call it right before each of the three early returns. Rolling back is better than assimilating here, because nothing useful was committed, and an empty or partial group in the undo history would only confuse users. I'm reusing `PushToGroup_Assimilate` because it is the existing call that closes the analytics group; I still need to check that it tolerates a group with no entries.

The helper assumes the field is non-null. The model-fill-pattern exit is clearly after the start, since its old comment says so. I believe the first loop's `else return` also runs inside the branch that called `Start`, but I'll confirm that path before relying on it. The cancelled-dialog path never starts a group, so it must not call the helper. The name has to be read before the rollback, just as the assimilate path reads it before `Assimilate()`. I'll also update the comments near `PushToGroup_Begin`, at the model-fill-pattern exit, and at the final branch so they describe the new lifecycle.

Tests should cover the following. An early exit from each loop, and the model-fill-pattern exit, leaves no open transaction group, and each `PushToGroup_Begin` is matched by one `PushToGroup_Assimilate`. After a successful run, a later run where the user cancels takes the refocus path. When two runs overlap, each callback assimilates its own group exactly once, under its own name.